In debug builds, populating this fitting controller's panel stops on an assertion whenever the host panel does not use the indicators table layout, though population only needs a non-null panel. Separately, the linked left/right transactions for the level, presentation and enabled controls pass a flag named after the kind of control. The constructor's flag now describes whether the other ear follows by a relative amount, so every call should say that instead. The wanted outcome is that debug builds no longer stop here and that paired adjustments behave exactly as they do now.

PopulateWithControls starts with two debug assertions. One checks that Panel is not null. The other checks that Panel.LayoutEngine is an IndicatorsTableLayout. After those it clears _AdjustmentControlsInfo if the controls were already populated, and then builds the controls. I don't believe the method relies on that particular layout engine to add its controls, but I'll read the rest of the method to be sure. If it doesn't, the second assertion only restricts which hosts may hold the panel, and it breaks any debug session where a host lays the panel out some other way. I'm removing that assertion and keeping the null check, because the method really does need a panel.

The other part is about DoubleMonauralAdjustment. Each _UndoCompositeTransactionBegin handler pairs the control that was touched with its counterpart on the other ear. The handlers exist for the right and left level combo boxes, the presentation combo boxes and the enabled check boxes. Each one stores the pair in _CurrentDoubleMonauralAdjustment and calls FireDoubleMonauralAdjustmentBegin. The boolean they pass is currently named isLevelAdjustment. The constructor's parameter is now called adjustRelative, so these named-argument calls won't compile until I rename them.

I'm renaming the argument rather than switching to positional arguments. A bare true or false in the third position would hide what the flag means, and the name is what makes these six calls readable. I'm also keeping the values as they are. The level pairs pass true. The presentation and enabled pairs pass false. Under the old name, true meant "this is a level control". Under the new name it means "the other ear follows by a relative amount". The values stay the same because the meaning of each value is unchanged: a level change on one ear probably carries over to the other ear as an offset, and presentation and enabled changes do not. If the two names did not line up for every caller, a plain rename would quietly change behaviour, so I'll read the constructor to confirm that true still produces relative following.

There are some edge cases to watch. The left and right handlers must each list their own control first, so the pair always starts with the control that was touched and the matching end event reports the same pair. Both enabled handlers keep false, because a check box has no meaningful relative offset. I'll also look for any other place in the project that constructs DoubleMonauralAdjustment with the old named argument, or that reads a property named after it. Anything like that has to change along with the constructor.

On the assertion: removing it changes nothing in release builds. The only effect is in debug, where panels with other layout engines are now accepted. If some later code in PopulateWithControls assumes a table layout, for example setting row or column positions, that code would now run on such a panel without a check first. That is the part I still need to read through.

A test should pin down two things. First, starting a level transaction on either ear produces a pair that adjusts relatively, with the touched ear first, while presentation and enabled transactions produce pairs that do not. Second, PopulateWithControls completes on a panel whose LayoutEngine is not an IndicatorsTableLayout, and still asserts when the panel is null.